Opening a data file currently rebuilds whatever object types happen to be written in it, not just the program's own data. Opening a file should accept only what the program itself saves: the table of sections, the program's own data structures, strings, integers and lists of these. Any other type in the file should be refused with a clear message saying the file does not contain Opera Privacy data. Files that contain only ordinary program data must still open and display as before.

Right now OpenFile hands the file stream to a bare BinaryFormatter and casts the result to Hashtable. The cast happens only after deserialization has finished, so every serializable type named in the file has already been created by then. Nothing checks what the file contains. A file holding, say, a StringBuilder under some key loads without complaint.

Checking the Hashtable's contents after loading would come too late, because the objects already exist. Instead I'll give the formatter a SerializationBinder, which is asked to resolve each type before it is built. BindToType resolves the name with Type.GetType, using a resolver that returns only mscorlib or the program's own assembly. Any other assembly gives null, and null is refused. If the type is a List<T>, I check its element type. I allow Hashtable, string and int, and value types defined in the Form1 assembly, which are the stXxx structures. Anything else throws a SerializationException with an Italian message that names the type, so the caller gets one known exception type. The generic list names carry the nested assembly name of their argument, and I expect the same resolver to handle it. Hashtable also writes its own internal members, so I still need to confirm that real saved files pass through the binder unchanged.

The test should write a Hashtable that holds a StringBuilder with a plain BinaryFormatter. Opening it through Form1.OpenFile should then throw SerializationException. The existing round-trip test that opens a normal file and checks cbRaccolta and tbFinalita has to keep passing, since it shows that legitimate data still loads.